The generic pair types used throughout the PhotoApp pages and settings checks have meaningless two-letter names (ap, al, ab). At call sites you can't tell what a pair holds. This makes the validation loop over path-format settings and the language and photo-type dropdowns hard to read and maintain. The pair types should get descriptive names that say what they carry, with behaviour unchanged.

In this file, a validation loop builds an array of ap<string,string> pairs. Each pair holds a translated label from PepeLang.trans and a property name such as file_fullname_single_fmt. The loop then reads that property with StaticTool.GetPropertyValue through item.pname. The name ap says nothing about this role. Elsewhere al is used for the language combo items bound by Key/Value, and ab is used for pho_type-to-translated-description pairs. These cryptic names are the only problem. The logic itself is fine.

I'm renaming per role: LabelAndPropName here, LanguageItem for the language box, and PhoTypeItem for the photo-type lists. Renaming the types, rather than wrapping them in aliases, keeps every call site honest. The members stay as they are: pname here and value in the photo-type lists, and the language lookup probably still resolves Key dynamically. So reflection by property name, the Key-based selection match, and comparisons like a.value == sltstr keep working.

The type declarations need a look. Any remaining users of ap, al and ab in files I'm not touching also need a look, or the build breaks. A compile is the main check. A quick test should confirm that the language combo still selects the current code and that the photo-type lookup still matches.